The game is being renamed from "Hoop Crew" to "Court Crews", including its system name, URL slug and bundle ID. The crew tests still hardcode the old "HoopCrew" system path when they call the test server. After the rename they would hit the wrong endpoints. The tests should follow the app's configured identity and not go stale on the next rename.

Right now the Post helper in CrewTests builds its URL as url plus "/System/HoopCrew/" plus the file name. TheOnlineScreenShowsBoardsCountdownAndStamina also calls AddWins.php through a literal "/System/HoopCrew/" path. The App class is changing SystemName to "CourtCrews", and the server is probably routed under that system name. If so, these requests would miss the real handlers and the crew tests would fail for reasons unrelated to crews.

I could just swap the literal to "CourtCrews", but App.SystemName already holds the value. Building the path from it means a future rename needs no test edits. I'll do that in both places.

Other tests or server code may still hardcode "HoopCrew" or "hoopcrew", and those still need a search. The tests already pin the behavior: once the path is right, Create and the AddWins call should reach the server again and the online-screen assertions should pass.